When a saved file is picked in the loading panel, the wrong file sometimes loads. Whenever one file's name is part of another's (for example "map" and "map2"), the other file can be loaded instead. Picking a file should load exactly that file.

Each list cell is renamed to the label text, and that text is Path.GetFileName of the server entry. LoadButton_OnClick then walks fileNames and takes the first entry where IndexOf(currentFileName) >= 0. That is a substring test on the full server path. If the chosen name is "a.sav" and an earlier entry is "ba.sav", the earlier one matches first. A match can also fall in a directory part of the path. So the wrong file wins, depending only on list order.

The fix is to compare like with like. I'll take Path.GetFileName of each server entry and test it for exact equality with currentFileName, which is the same transformation the cell name came from. I'm not going to compare full paths. The cell only holds the bare name, so full paths would need extra state per cell.

Two server entries with the same file name in different directories would still resolve to the first one. That ambiguity was there already, and the UI labels can't tell those two apart either. The comment above the renaming should now say names are matched exactly, not by substring.

A test should load "map" when "map2" or "oldmap" comes earlier in the list. It should also check that a name that exists nowhere leaves serverFileName null.